CloudObject and CloudUser each carry their own copy of the same JSON field storage, the same string indexer and the same typed Get with a default. A fix to one copy can miss the other. Both should share one implementation and behave identically for callers.

Right now CloudObject and CloudUser each declare a protected JObject m_data. Each also has a JToken indexer over it, and a Get<T> that returns the default when the token is missing or has type Null and otherwise calls ToObject<T>. The two copies are the same, so they will drift apart as soon as one gets changed alone. I'll move the field, the indexer and Get<T> into an abstract base class and have both types inherit from it. I'm choosing a base class over a wrapper member because that keeps the public surface the same: obj["x"] and obj.Get<int>("x") still compile unchanged. m_data stays protected, so code in each class that reads or writes it, probably Load in CloudObject and the account code in CloudUser, still needs a look but should work as before.

The base class has to be abstract, because on its own it has no meaning. Neither type appears to derive from anything else, so single inheritance allows this. The using for Newtonsoft.Json.Linq stays in both files, since other members probably still use JObject. A test should check, for both types, that the indexer round-trips a value, and that Get returns the given default for a missing key and for an explicit JSON null.